A full-year trial balance comes out wrong: year-end adjustments are left out of every account's current balance even when the range ends on the year end, so revenue and net profit don't match the ledger. They should be included for ranges that end on the year end and excluded otherwise. Also, the import mode called Full only folds asset sub-accounts (codes 730 to 779) and should be selectable as HideAssetSubAccounts, which says what it does.

SetPeriods already sets IncludeYearEndAdj when year.EndDate equals the requested end date, but its own comment admits GetPeriodBalance never reads the flag. So the balance is the sum of period values only, and YearEndAdjustmentValue is dropped. The fix belongs in GetPeriodBalance, not in SetPeriods or the caller. After the period loops and before the return, I add balance.YearEndAdjustmentValue when the flag is set, so each balance picks it up in one place. The comparison is exact on DateTime, time of day included. So a range ending on June 30 with a stray time component won't pick up the adjustment, and a part-year range such as periods 4 to 6 correctly won't either. I still need to check two things: whether the comparative year's balance goes through this same path with the same flag, and how the credit-class sign flip applies to the added amount.

The mode rename means PruneSubAccounts must test the renamed value, and the comment in PruneSubAccounts should be reworded to match. The enum itself and the runner's -i parsing change elsewhere. Tests should pin the full-year revenue including the adjustment, a part-year range without it, and the row set for each import mode.